When a user answers a criterion in the analysis, the chosen variant cancels other criteria and variants. If the user later changes that answer, the old cancellations stay in place. Criteria that should be open again remain hidden as cancelled. There is also no reliable way to tell whether the analysis is complete. Completion should count only criteria that are neither cancelled nor fixed by the section. For each of those, it should require a selected variant that is not cancelled. Changing an answer must lift the cancellations it caused, so the evaluation reflects the current answers.

Today the helper has ProcessCancelations. Given a criterion name, a variant name and a RusiKriteriaVariantyModel, it adds CancellationInfo entries to the CancelledBy collections of the affected criteria and variants. The existing test checks this. Criterion 1 with variant 10 cancels criterion 2 entirely and only variant 31 of criterion 3. Criterion 3 itself and its variant 30 stay open. Nothing ever removes those entries. So when an answer changes in the new analysis view model, stale cancellations pile up. I also need a completion check that the view can use before moving on.

I plan two extensions on the criteria list. WithdrawCancelations takes a criterion name. It removes every CancellationInfo whose KriteriumName matches, from each criterion and from each of its variants. I match on the criterion name alone, not on the variant too. A criterion has at most one active answer, so everything it caused goes when the answer changes. That keeps the caller simple: withdraw for the old answer, then process the new one. While removing, I copy the matches to a list first so I don't change the collection while looping over it. AreAllAnswered skips criteria that are cancelled or have IsAnswerPermanent set, meaning they are fixed by the section. Every remaining criterion must have a variant that is selected and not cancelled. A selected variant that has been cancelled must not count as an answer.

For the tests, I first move the local Kriterium factory out to a private static method. I also move the cancellation model into a shared static field, CancelsK2AndVariant31, so both tests build the same setup. The new test adds a permanent criterion 4 that has no selection, to show it is ignored. It answers criterion 1 and runs the cancellations. It then selects the cancelled variant 31 and expects the check to return false. After switching to variant 30 it expects true. Criterion 2 is cancelled and criterion 4 is permanent, so neither needs an answer.

Then the test withdraws K1's cancellations. Criterion 2 and variant 31 should no longer be cancelled. Completion should be false again, because criterion 2 now counts and has no selection. This pins down that withdrawal really reopens items, not just that they vanish from the list. One thing to watch: the shared static model must never be changed by ProcessCancelations, or the two tests could affect each other. From the existing test, it only seems to read the model, but I should confirm that.